On a grid screen, the Settings toolbar button jumps straight into the app's preferences. There is no settings menu, and the Help button does nothing useful. Settings should open a popup menu anchored at the button, and Help should offer its own popup.

Right now ShowPreferences calls ShowDetail with only the Preferences object. The detail screen is picked generically, and TableDataController.SettingsTouched calls ShowPreferences directly, so there is no menu step. I want GridScreenController to hand out a settings menu. It gets a SettingsHandler property that builds a fresh ProgLib.Generic.PopupSettings bound to this screen. The data controller passes it to UIController.ShowSettingsMenu, which shows it at the button. Preferences stays reachable, probably through an entry in that menu. I make ShowPreferences name PreferencesDetailScreenController explicitly instead of relying on whatever ShowDetail would infer for the Preferences object.

HelpTouched gets a PopupHelp with QuickStart, UserGuide and Youtube items. TransitionHelper links a detail to its calling grid. The imports in PopupSettings and PopupHelp need a look. The core screen test stops expecting Settings to open a Preferences detail. A new test should pin down that Settings shows the popup menu and that its preferences entry opens PreferencesDetailScreenController.